The urban flood calculation code does not line up with the notification manager and the duration enum it uses. Cancelling a run, or failing to delete locked result files, should reliably record a user notification. A run whose duration type is the user-defined duration should read its day count from the EPS duration field. Today these paths probably fail to compile or misbehave, so cancellations and file errors go unreported and user-set durations are ignored.

In three places, the two engine-cancelled notifications and the access-denied notification raised while deleting result files, the code passes a single IUserNotification straight to UserNotificationManager.Add. Add probably expects an object array rather than a single item, so these calls either fail to compile or bind to an unintended overload. I plan to wrap each notification in a one-element object array at the call site instead of touching the manager's signature. Other callers probably rely on the current signature, and nothing else has to change. The later check on UserNotificationManager.Count is not altered, but it should now see the cancellation notice. I still need to check whether Add accepts params and whether any other call sites in the file pass a bare notification.

The duration check compares the DurationType value against DurationTypeEnum.ByTime. That member probably does not exist, or is not the value the options field stores for a user-entered duration, so the branch that reads EpsType_Duration in days never runs. I intend to compare against DurationTypeEnum.UserDefinedDuration. Tests should confirm that a cancelled run leaves exactly one cancelled notification. A denied deletion should add one error per failing file while still deleting the rest. A user-defined duration should take its day count from the EPS duration field, while other duration types skip that branch.